When the internal variables are read out of a BIC program string, some output entries are parsed misaligned. After one of them, every later CID and output lookup reads the wrong bytes. Entries of every driver type should parse correctly so the full variable list comes back intact.

For each output entry, RetrieveInternalVariablesFromBicProgramString dequeues a driver byte and then the CID high and low bytes. It builds the CID with GetCid and looks up the output with FindOutputInDatabase. It assumes every entry has that same fixed width. Entries for some drivers carry two more bytes after the CID, and those bytes are never consumed, so the next entry starts two bytes early and the whole rest of the stream shifts. The short form seems to hold for drivers 0x01, 0x02, 0x03, 0x25, 0x26, 0x27, 0x28 and 0x29. For any other driver I dequeue and discard two extra bytes right after the CID, which keeps the CID and lookup logic as it is.

I use an exclusion list of the known short drivers, not a list of long ones. The long-driver set is probably less well known, and I would rather treat unknown drivers as long than misalign everything. The extra bytes go through TryDequeueNextProgramDataByte, so running out of data behaves the same way as for the other fields. Those bytes are probably meaningful and may need parsing later. A test should take a program string that mixes a short-driver entry with a long-driver entry followed by another entry, and check that every CID resolves correctly.